When the animator's object is disabled through a parent, requesting a state change waits for an animation that never plays, so the completion callback never fires. When the object is inactive, the requested state is also not applied. A callback that requests a new state from inside itself gets that new callback wiped. Inactive objects should still end up in the requested state and report completion at once. Each callback should fire exactly once.

The method that takes a state and an onAnimationEnded callback checks gameObject.activeSelf to decide whether to wait for the animation. activeSelf is only the object's own flag. If a parent is disabled it is still true, the animation never runs, and the stored callback just sits there. I'm switching the check to activeInHierarchy, which reflects whether the object is really active. In the inactive branch the callback fires immediately, but the state itself is never applied. I'm calling ChangeState(state) there first, so the object is already in the right state when it becomes active again.

The animation-ended handler invokes onAnimationEnded and only then sets it to null. If the callback requests another state, it stores a new callback, and the null assignment right after throws that new one away. I'll copy the callback into a local, clear the field, and then invoke the local. Tests should cover three cases. First, a parent-disabled object fires its callback synchronously with the state applied. Second, a chained request made from inside a callback still fires later. Third, a replaced pending callback never fires.